When a second call rings in while I'm on a call in another slot, the incoming-call panel pops up over my active line. Return, Escape and the answer hotkey then act on the current slot, not on the call that is ringing, so I can easily hang up or mishandle the wrong call. The panel should appear only while the call in the slot I'm looking at is ringing, and follow me as I switch slots. A call waiting elsewhere should only blink on its slot button and toast. Also, the dial tone keeps sounding after I start typing a number; the first digit should end it.

Today the panel's visibility follows the ringing list and nothing else. When a ringing call is added, the view calls ToggleIncomingCall(true) unconditionally. It hides the panel only when DialPadOperationsVM.Instance.RingingCalls is empty after an answer or reject. So a call waiting in slot B shows the panel while I'm working in slot A, and the keyboard shortcuts that the panel implies then land on slot A. Switching slots never re-evaluates the panel either, so it stays wrong in both directions.

I want one place that decides visibility from the current slot's state. I'll add UpdateIncomingCallPanel, which shows the panel only if IsRingingIn(_currentCallSlot) holds and the ringing list is non-empty. IsRingingIn looks at the call in the slot first, checking for VCEManagedCallState.RINGING. If there is no call, it falls back to the local connection being LocalConnectionState.Ringing, which covers both kinds of line. I'll call it where a ringing call is added, in the answer path after any HandleCallSlotChanged, and at the end of the slot-change handling next to UpdateSlotButton. That way switching onto a ringing slot brings the panel up and switching away hides it. The answer path's own "hide if nothing rings" check becomes redundant and goes. The reject path keeps its empty-list check; I'll just close the toast before toggling. I chose not to patch each call site with more conditions, because that would keep the two notions of "ringing" drifting apart.

The sound side needs care. The SoundManager change makes StopRinging stop only the ring or tweet, and StopDialTone stop only the dial tone. StartDialTone now refuses to replace a loop that is already playing. With that in place, I can have the dialled-number TextChanged handler call StopDialTone before NumberChanged, so the first key ends the tone without silencing a ring from another slot. I'm also dropping the StopRinging call in the handler that refreshes conference participants. It probably fires on ordinary updates of the active call, and it would cut off the ring or tweet of a call still waiting elsewhere. The answer and reject paths still stop ringing explicitly.

There are edge cases to consider. A call can ring in the current slot while the list holds an entry from a stale slot; the Any() guard is cheap but doesn't fully protect against that. RemoveIncomingCallEntry runs before the answer path's update, so answering the last ringing call hides the panel. If a slot has a call object, its state decides, even when a local connection also exists. TextChanged also fires when the number is set programmatically, for example when it is cleared. That is harmless now, because StopDialTone is a no-op unless the dial tone is the active loop.

A test should pin the following down. A call ringing in a non-current slot does not show the panel. Switching to that slot shows it, and switching back hides it. Answering or rejecting the current ringing call hides it when nothing else rings there. Typing a digit stops the dial tone but leaves a ring or tweet playing. A conference-participant update does not silence a waiting call.